Decoding an IPC frame sometimes gives the wrong command. A frame whose ID is shared with a payload type, such as 10, which is both HELO and Bool, can come back as Bool. Frame IDs should only ever resolve to a command or a status.

When a frame is read, the command is looked up with KVP.GetByID(id, Attribute). If that finds nothing, or Attribute is null, it falls back to KVP.GetByID(id) with no filter at all. That unfiltered lookup searches every KVP, payload types included, and IDs are not unique across those groups. So a HELO frame (ID 10) can resolve to Bool, depending on which entry the lookup hits first. Renumbering the IDs would change the wire format, so I would rather narrow the lookup. When no attribute is given, and also in the fallback, I search only the command and status attributes (CommandIPCAttribute.A and StatusIPCAttribute.A). I keep those in one static readonly list so that each read does not build a new one.

One edge case: an ID that matches no command or status now gives a null cmd, where before it may have matched a payload. I still need to check how the Instruction constructor and later code handle a null C_Command. I also need to confirm that GetByID never modifies the list it receives. A test should decode a frame with ID 10 and a null Attribute and get HELO, not Bool. A second test should give an Attribute that does not match and check that the result still falls back to a command or status.